There is no test that checks how a raw language tag is matched against the cultures the app supports. A lookup should accept a tag whatever its letter case, for example "EN-gb" resolving to "en-GB", and should return nothing for an unsupported tag such as "de-DE". This behaviour needs pinning in the globalization tests.

The globalization tests already cover plural categories, plural keys and abbreviated date patterns, but none of them checks resolution of a supported language from a tag. I want a lookup on SupportedCultureInfo, in the Constants namespace, that takes a tag like "EN-gb" and returns the canonical supported form "en-GB". For a culture outside the supported set it should return null and not throw. That lets callers fall back cleanly. I probably still need to check that the lookup compares case-insensitively and returns the stored canonical string, not the input echoed back.

I'm putting the assertions in the existing GlobalizationTests method and not in a new test class, because that method already groups the small culture helpers. The file also needs a using for Reach.Kernel.Shared.Common.Constants. The mixed-case input checks both case folding and canonical output. "de-DE" is the negative case, on the assumption that German is not in the supported list. I should confirm that before relying on it.